The student-records window still refers to older helper forms and handlers under their previous names. These are the column-display dialog, the Excel student import dialog, and the toolbar handler behind one menu item. Those pieces have since been replaced or renamed, so the window no longer builds against them. The menu items should open the current dialogs and keep behaving as before.

Three handlers in this window still point at the old names. toolStripMenuItem5_Click forwards to toolStripButton6_Click, but the toolbar handler it should reach is now toolStripButton6_Click_1. toolStripMenuItem12_Click builds frmszcjzdxs and sets lb to "学籍" and frm2 to this. The import handler builds frmdrxjexcel and sets jb to the grade and session label. My plan is to point each caller at the current form, ColumnDisplayForm or ExcelStudentImportForm, and use their clearly named properties: TableKind, StudentInfoHost and PresetGradeName. I could add shims that keep the old class and field names alive, but that would leave two names for the same thing.

The values I pass stay exactly the same. The column dialog still gets "学籍" and the window itself, and is still shown modally with this as owner. The import dialog still gets GradeLevel + "(" + SessionLabel + ")" after the same permission check. I still need to confirm that StudentInfoHost is typed to accept this window. I should also search the rest of the project for leftover references to the old names. A check should pin down that each menu item opens the right dialog with these values already set.